Rendering the same harmony twice gives different chord text. An augmented chord with a raised seventh should read as major seventh with ♯5 every time. Today the first call changes the harmony's own degree data, so later calls print something else, and the stored harmony no longer matches the source.

Inside the loop over degrees, the text builder detects an augmented kind with a degree of value 7 and alter 1. It then switches the local kindValue to MajorSeventh and rewrites the degree itself: DegreeValue becomes 5 and DegreeType becomes Alter. The rest of the loop then writes that degree as an altered fifth. The Degree object belongs to the harmony, so the rewrite sticks. On the next call the degree reads 5, the augmented check no longer matches, and the output changes. Anything else reading the harmony also sees the wrong degree.

I'll keep the harmony read-only. When this case matches, I'll still switch kindValue locally, add "♯5" straight to texts, and continue, so the later add/alter logic never sees this degree. I need to confirm that the general path would have written an altered fifth as "♯5", so the first call's output probably stays the same. A test should format one harmony twice, expect identical strings both times, and check that the degree still has value 7 and alter 1 afterwards.